The project's term-extraction settings code still asks for the strongest edition using the old product identifier. The rest of the project now refers to the main product under one name, so this file needs to match to keep building and behave consistently.

In two places, once in each of two constructors, this code calls ActivationHandler.GetStrongestEdition with a Product built from Product.ProductTypes.rentaZo. It uses the result only to set termExtractonAvailable, which is true when an edition exists and its EditionType is above Embedded. Other project files are moving to Product.ProductTypes.prRentaZo, and one of them replaces rentaZo_5 as well. This suggests the product identifiers are being brought together under that single name. If this file is left behind, it either fails to compile or asks for a different product than its neighbours do.

The fix is the same one-word swap in both constructors. The null check and the Embedded comparison stay exactly as they are. I do not want to add a shared helper here, because the other call sites use the same inline pattern. I still need to search the project for any remaining rentaZo or rentaZo_5 references. A test should confirm that, for a given activated edition, term extraction is offered in both dialogs just as before.